The flight HUD no longer compiles. Several nested types and methods of the partial FlightHudView class, including SceneImpact and ProjectionBody here, are declared in more than one of its files, so the compiler reports duplicates. Each should have one live definition, and the extra copies should stay readable rather than be deleted.

This file declares the SceneImpact and ProjectionBody record structs inside FlightHudView. Other parts of the same partial class also declare SceneImpact, and probably ProjectionBody too, so the compiler sees two definitions of each. A partial and a non-partial declaration of one name are just as much an error as two full ones. The same problem runs through the other parts: BoxWidget, PlayerWidget, DrawOrder, SpeedReadout, several helper methods, and members of HudLine and WireGhost. To split those last two classes across files, they have to become partial.

I could delete the extra copies, but I want them kept for comparison and easy to bring back. So I wrap each one in a preprocessor block under a symbol the build probably never defines. Each block gets a short comment naming the file that holds the copy that stays in the build.

One edge case: the XML doc comment above ProjectionBody ends up outside the block. With documentation output turned on, that may produce a misplaced-comment warning, so I need to check it. I also need to check that the surviving ProjectionBody has the fields callers use, including Released, Age and Retain with their defaults.

The test is a clean build with the symbol undefined. Defining the symbol should bring the duplicate errors back.